Mail items sent to a player are parsed with the default item separators, while the item tables and stored mail now use the game's configured separators. Item strings in mails therefore probably come out wrong. The restore/backup helpers for player data also need to be reachable from other code, under clearer names that say they create or restore a player data point.

Right now the send-mail path builds its item list with a bare `items.ToItemList()`. Stored mail in the mail class and the new cross-server mail conversion both call `ToItemList` with `GameTables.itemSeparator1` and `GameTables.itemSeparator2`. I am making this call match them so that a mail's item string is split the same way when it is sent, when it is stored and when it is converted across servers. Otherwise the same string could give different items depending on which path handled it. The id packing and the online/offline split stay as they are.

I am renaming `UpdatePlayerRestoreData` to `CreatePlayerPoint` and making it public static, so other callers can take a backup without an instance. Its null check on the player and `player.Info` stays. I am renaming `CallBackPlayerData` to `RestorePlayerPoint` and giving `callback` a default of false, which means an immediate backup under `callbackName`. Every caller of the old names still needs a look and an update. A test should check that a mail sent with configured separators comes back with the same items when read from storage.